The methods that set up the saved Access queries (AttendeesZipCode_SelectAll, the Category and ItemsCompany queries, the AttendeesCompany queries and others) silently swallow any failure except "name already exists". If a create fails because of a bad table name, a syntax problem or a locked database, the method returns as if it worked. The missing query only shows up later as a confusing runtime error somewhere else. Any create failure other than the already-exists case should reach the caller, so setup problems are visible where they happen. The drop-and-recreate behaviour for existing queries should stay as it is.

Each of these setup methods follows the same pattern. It tries to run a "Create proc ... as ..." statement through objrep.ExecuteQuery. If that throws, a catch block checks whether the failure means the name already exists. If it does, the block runs "drop proc" for that name and then runs the same create again. If it does not, nothing happens and the method returns normally. The comment above the first try states this: failures with any other message are swallowed. So a create that fails because a table such as ZipAttendees or CompanyList is missing, or because the SQL text has an error, leaves the database without the query and tells nobody.

The cause is simply that the conditional in each catch has no else branch. Only one kind of error counts as expected and recoverable, and everything else falls through. The fix is to add an else branch to every one of these catches that rethrows. I use a bare "throw;" rather than rethrowing the caught variable, so the original stack trace and exception type stay intact for whoever handles it upstream. I also update the comment on the first block so it says other failures are rethrown.

I could instead check whether the query exists before creating it, or log the exception and return a status flag. Checking first would change every method's flow and needs a schema lookup that this code does not currently do. A status flag would change method signatures and every caller. Rethrowing keeps the existing already-exists handling exactly as it is, needs only a one-line change per catch, and makes the behaviour match what the code clearly intends. The same pattern appears in roughly twenty methods: the zip code, category, company insert/update/delete/select, identity and count queries for both items and attendees. Every one of them needs the branch. Missing one would leave an inconsistent hole.

On edge cases: the drop and re-create calls inside the catch already run outside any try, so a failure there already propagates, and that stays the same. The new branch only affects the non-already-exists path. The message check itself is unchanged, so if it is fragile (for example, it depends on a localized provider message), a genuine already-exists error could now be rethrown instead of silently ignored. That is arguably better, but it is worth a look. Some methods have the try nested inside further blocks, and I need to make sure the else attaches to the right if in each one.

What else has to change: callers of these methods probably assumed they never throw for create problems. I still need to check whether any startup or report-initialization code wraps them, and whether a rethrown exception there produces a sensible message or crashes the application. Any outer catch that itself swallows exceptions would undo the point of this change, so that needs checking too.

A test should pin down three things. First, when the query does not exist, the create succeeds and nothing is thrown. Second, when the query already exists, the method drops and recreates it without throwing. Third, when the create fails for another reason, for example because the referenced table is absent, the method throws the original exception and does not return normally.